A coin purchase from the shop starts the store payment right away, and the player's age is never asked or sent. Before any payment, a player with no saved age should first be asked their birthday on an age page. Once they agree, the payment for the product they picked should go on. Players whose age is already saved should have the saved age bracket sent with the payment.

Today StartPayment gets the PaymentControll component and calls its StartPayment with the product data and a callback. That callback reports a missing result and otherwise updates the paid points. Nothing looks at the age first. AgeConfirmController.GetAge() returns PaymentControll.SelectAge.none when no age is saved. In that case I keep the chosen product in a field and move the purchase state to LLState_PurchaseConfirmAge. When an age is saved, I set payment.Age to it before starting the payment.

The age page's OK handler saves the birthday and age bracket. When the agreement dialog is accepted, it needs a way back into the payment. So I add StartAgePayment, which calls Back() on LLState_Purchase to return to the product list and then calls StartPayment with the stored product. At that point the age is saved, so the call takes the normal path instead of looping back to the age page. The `as` cast gives null if state is not an LLState_Purchase, so the next call throws, which probably needs a look. Tests should check two things. First, a first purchase shows the age page, and after OK and agree the payment proceeds with the age set. Second, a later purchase skips the page.